The Parallax2D strip is meant to keep the camera view covered with tiles while it follows the camera at a fraction of its x movement. When the camera keeps moving, the strip's jump by a whole segment can come a frame late, and a sliver at the view's right edge is left uncovered. The current test only checks coverage after the camera stops, so it misses this. The strip should cover the full view on every frame of a steady pan and still settle where it does today. The test should catch any frame with a gap.

In the strip's update, diff is the camera-area centre's x minus m_prevCamPos.x. The code sets to as the first segment's x minus diff times m_xScaleFactor. It adds the segment width times the segment count and subtracts half a width. If that point is left of _cameraArea.m_bounds.max.x, the strip moves one extra segment right. The trouble is that m_bounds is one rendered frame behind the camera. So the test compares a forward-looking point against a stale right edge, and the extra jump lands a frame after the view has already run past the last tile. I plan to flip the sign so to uses plus diff times m_xScaleFactor. By the new comment's reckoning, the test point then falls 2 × diff × −m_xScaleFactor short of the moved strip's point, and that margin makes the jump early enough. I also rewrite the comment so it explains this, rather than still calling the term "the shift". I prefer this to reworking how m_bounds is refreshed, because other code probably relies on it and that would need a separate look.

The old test placed one tile at the default start, let the camera pan, and checked coverage only after Host.Run(5). Its check on the right end used tiles.Last() + 4. I rebuild the strip so each 4-unit tile is centred on its point, with m_startPt at (−2, 0) and m_endPt at (2, 0), and place it at −8. A small Tiles() helper returns the sorted tile x positions.

On every frame of the 100-step pan, the test asserts that the leftmost tile minus 2 reaches cam.x − 8.88 and the rightmost tile plus 2 reaches cam.x + 8.88, and it tags each failure with the frame number. After the run it still checks that the first tile sits on the 4-unit grid relative to 40, so the settled position stays pinned. The checks on rocks, the tree, the sky and the post stay as they are.